The settings screen can save or apply values that were never actually loaded. Opening the sound dialog shows the stored BGM, SE and voice state, but the values written back can stay at their unset defaults. For BGM that means an invalid volume reaches the audio layer. The push dialog can likewise leave its setting unset, so pressing OK crashes. Separately, building the support URL crashes on devices whose OS version string has an unexpected shape. The settings kept in memory should always match what the dialogs show, and the support link should never crash.

When the sound dialog is populated, the code picks the ON or OFF toggle for BGM, SE and voice from the stored values and sets that toggle's value to true. Nothing in that block writes bgmSoundSetting, seSoundSetting or voiceSoundSetting itself. It relies on the toggle's change event, which runs BgmOn/BgmOff and the others, to copy the shown state back into the fields. The push dialog works the same way for pushSetting once the server value is loaded.

The flaw is that a change event only fires when the value actually changes. If the toggle is already checked, for example because the dialog was set up before or the prefab starts with that button on, setting it to true again does nothing, and the field keeps its old value. For BGM that old value can be -1, which the apply path passes straight to AudioToolkitRequest.SetVolume, as an existing comment there admits. For push it can be null, and long.Parse on OK then throws. So the fix is to stop treating the event as the only source of truth. In each branch I assign the field directly, using 0 for off and 100 for on for sound and "0" or "1" for push, before setting the toggle. If the event still fires, the handler writes the same value again, which is harmless. I am not going to force the events, for instance by clearing the toggle first, because that depends on UIToggle group behaviour and still leaves the fields correct only as a side effect. The comments near the toggle assignment and the SetVolume call need updating to match. The one on the mFirst fallback also needs rewording, since pushSetting is now set when the server value loads, not only when a toggle fires.

Writing 100 for "on" assumes the handlers use that same value. That is probably true given how the fields are used, but I should check BgmOn and the SE and voice handlers so that both paths agree. The mFirst branch that forces pushSetting to "1" stays as it is.

For the support URL, the OS major version comes from SystemInfo.operatingSystem. The code takes the text before the first dot, then the last space-separated word, and int.Parse throws if that word is not a number. A version string with an unexpected shape should not break the support link, so I am switching to int.TryParse into os_version. On failure it leaves os_version at 0, and the URL is still built with that value in slot {2}. I prefer this to a try/catch because it does the same thing with less noise. The comment describing the throw has to change to say the version becomes 0.

A test should open the sound dialog with each stored value while the matching toggle is already checked, then apply, and confirm that SetVolume receives 0 or 100 and never -1. The same goes for SE and voice. For push, loading 1 or 0 with the toggle already in that state and then pressing OK must not throw, and the parsed value must match. For the version, "Android OS 8.1.0 / API-27" should still give 8, and a string with no usable number should give 0 without an exception.